The video-editing command misbehaves when no lesson is open or when the lesson's video is missing. With nothing open it fails before it can show the "please create or open a courseware" notice. With the demonstration video missing it refuses, but it has already overwritten the project's stored video width and height. Separately, photos read back into picture boxes are loaded in a way that can break later drawing once the file is released. The editor should refuse cleanly and leave the project untouched. Photos should display reliably while their files stay free to replace or delete.

In extVideoEdit_Click, the first thing the handler does is build the path to FullVideoTime.info from Path.GetDirectoryName(NowPrjInfo.FullFileName). It does this before any check that a lesson is open. When NowPrjInfo is null, that dereference throws, so the user never reaches the "请创建或打开一个新课件后再执行此功能" message further down. The smallest fix is to make fullList an empty string when NowPrjInfo is null. File.Exists on an empty string is false, so the length check is skipped just as it is for a missing info file. Control then falls through to the existing refusal, and I don't need to add a second null check.

The second problem in that handler is ordering. The resolution block creates a MediaInfoNV on DemonstrateRegion.wmv, reads the first stream's height and width, and writes them into NowProject.VideoWidth and VideoHeight. It runs before the switch on NowProject.PrjType, and that switch is where the missing-video case is handled and the handler returns. So a lesson without its video gets its stored size replaced by whatever MediaInfo reports for a file that doesn't exist, and only then is the user told it is missing. Rather than guard the MediaInfo call separately, I'll move the whole block below the switch. It will then only run once the video is known to be there, still before Pause() and before the project is handed to the cutting dialog through Global.CurrentProject. Nothing between the old and new positions depends on the width or height, so the move is safe for the normal path.

The head-photo hunk is a different issue. The code opens head.jpg in a FileStream, calls Image.FromStream, and disposes the stream when the using block ends. The comment says this is to avoid locking the file, and that part works. But GDI+ expects the source stream to outlive an image made by FromStream, so drawing or saving the image later can fail. The same pattern appears in the photo-loading code elsewhere and in the camera form that loads tmphead.jpg. Instead of fixing each copy in place, I'll route all of them through one CommonFun.GetImageFromFile helper. It reads the file, makes an independent in-memory copy of the image, and closes the file. The picture boxes then hold a self-contained image, and the file stays free to delete on re-import or to overwrite on a retake. I'll reword the comments to say a copy is read back. Image.FromFile remains the wrong choice because it keeps the file open.

Edge cases: NowPrjInfo null with NowProject set, or the reverse. The existing message check probably covers both, but the null-safe path has to hold up either way. Also, the info file can still be present when the video is missing. That only affects the length check, which runs before the video check as before.

A test should call extVideoEdit_Click through reflection with no lesson open, then again on a project whose DemonstrateRegion.wmv is deleted. It should answer message boxes from a UI timer and record their text, then assert exactly the two expected messages in order. It should also check that VideoWidth and VideoHeight keep their preset 320 and 240.